The territory building class does not build cleanly against the current layout of the game definitions. GameDef is now used as a type that other files import with `using static GameDef`, but this class still spells the command-type enum as `BaseTable.GameDef.eCOMMAND_TYPE` in many checks: palace upgrade, remaining work time, the work display, the building/upgrading/reinforcing queries and the training checks. Elsewhere in the same class it already writes plain `GameDef.eCOMMAND_TYPE`. Every command-type reference should use the one form that resolves, with no change to what any of these checks return.

In this class, GetCommandType() and GetWorkCommand() are compared against members of an enum named eCOMMAND_TYPE: NONE, UPGRADE, UPGRADE_TROOPS, UPGRADE_ITEM, REINFORCE, BUILDING, SIEGE_UPGRADE and DESTROY. Most of these comparisons qualify the enum as `BaseTable.GameDef.eCOMMAND_TYPE`. Some places already use the shorter `GameDef.eCOMMAND_TYPE`: the local `GameDef.eCOMMAND_TYPE cmd = GetCommandType();` in the work display code, and the UPGRADE_TROOPS and SIEGE_UPGRADE checks nested inside the kind 22 method. So the file mixes two spellings of the same enum.

Across the project, files are switching from `using GameDef;` to `using static GameDef;`. `using static` only accepts a type, so GameDef is probably a top-level static class now and no longer something reached through the BaseTable namespace. If so, `BaseTable.GameDef` probably no longer resolves, and every one of these comparisons breaks the build. I'll check where GameDef is declared to confirm there is no second GameDef under BaseTable. BaseTable itself is still a namespace: `NrTSingleton<BaseTable.TableItem>` in the item-upgrade branch stays as it is, so I only touch the GameDef qualifier.

There are two obvious ways to fix it. I could add `using static GameDef;` here and write bare `eCOMMAND_TYPE.UPGRADE`, like the other files now can. Or I could keep the `GameDef.` prefix and drop only the `BaseTable.` part. I'm choosing the second. It matches the spelling this file already uses in its working lines, works whether or not GameDef is imported statically, and changes nothing else, including the file's usings. Importing the whole static class would also pull every GameDef member into scope. That could clash with names in a class that already uses many singletons and tables.

The logic itself must not change. IsPalaceUpgradeComplete still needs UPGRADE, zero remaining work time and kind 15. The remaining-time method still reads training time when the command is NONE and a training worker has units queued, and handles the six timed commands as before. In the work display, BUILDING/UPGRADE, REINFORCE, UPGRADE_TROOPS, SIEGE_UPGRADE, UPGRADE_ITEM and DESTROY each keep their own branch. The focus check keeps its three `!=` conditions joined with `&&`, plus the FocusObj null test. The edit is purely textual, but I'll make sure I don't touch an operator or a member name in these chains, particularly the `!=` sequence.

One edge case matters. If some other namespace imported here also defines a GameDef, the unqualified name could bind to the wrong type. Since unqualified `GameDef.eCOMMAND_TYPE` already compiles in this file, that's probably not a problem, but I'll confirm it. Files not shown may also still use the `BaseTable.GameDef` form and will need the same fix. A project-wide search for `BaseTable.GameDef` should find them all.

The main check is that the project compiles. Beyond that, a test should pin the behaviour down. For a building whose command type is BUILDING, UPGRADE or REINFORCE, IsBuilding, IsUpgrading and IsReinforcing should each be true only for their own command. IsPalaceUpgradeComplete should be true only for UPGRADE with zero remaining time on kind 15. The remaining-time method should return the training worker's remaining time under NONE with queued units, and the clamped complete time under each timed command.